When I hire a crew member at a dock while the inventory window is open, the new crew entry does not show up in the open cargo list. It should appear right away with its seat-assign button, without having to close and reopen the inventory.

The hire handler in DockingUI deducts credits and stores the crew entry in the ship's cargo through StoreItem. It then removes the id from crewForHireIDs and refreshes the hire list with ShowCrewForHire. Nothing tells an already-open Inventory that the cargo changed, so its CargoSlot rows are stale until it is rebuilt. The simplest fix is to have the hire path ask Inventory.instance to refresh if it is open, right after the cargo changes. I guard against a null instance, since the dock can exist without an inventory window. Rebuilding unconditionally is not the aim; the refresh should only act when the window is open.

In the existing hire test I open the inventory through PlayerUI/BtnInventory before clicking hire. Then I assert that the Inventory/Panel/Cargo list has exactly one CargoSlot whose Name text contains the hired character's name and whose BtnAssign is active. The existing credit, cargo and hire-list assertions stay as they are.